The chat controller maps each incoming chat JSON entry to a ChatMessage with its own field-by-field code, duplicating the message parsing the online buffer already does. The two copies can drift apart. Chat messages should be read the same way everywhere, from one shared mapping.

The list parser in ChatController walks the JSON array and fills type, userID, userName, clanID, ClanName, message, sendTime (timestamp modulo 86400), Glory and Level by hand. It then sets ClanRank from clan_role and leadgueID when league_id is above zero. OnlineBuffer already has a static ReadMessage(ChatMessage, JSONNode, int type) that starts the same way: it sets type and userID from user_id. But it is private, so the controller cannot use it. I'll make it public and call it with n["type"].AsInt instead of keeping a second copy of the mapping. That is less work than pulling the mapping into a new helper.

I'm assuming ReadMessage covers the rest of the fields the controller used to set. I still need to check its body, especially whether it applies the same modulo 86400 to sendTime and reads trophies and level into Glory and Level. If it differs, chat times or stats would change. ClanRank and league_id stay in the controller, since they may be specific to this list. A test should feed a sample array and check every field against the old output.